In the customer and supplier statement reports, whenever a specific period is chosen rather than "全部", the opening balance counts receipts or payments made on the start date itself. Those same entries also appear in the period detail, so they are counted twice. The opening balance should include only entries dated before the start date.

When the period filter `kWBrhXwqKe` is not "全部", both report paths build `sqlSum`. The customer path filters on 客户ID and the supplier path on 供应商ID. The query sums `ifnull(exp0,收款金额)` from StatInput where 制单日期 <= the start date taken from `QbprKugrsw`, formatted as yyyy-MM-dd. The opening balance is meant to hold everything before the period. With `<=`, rows dated exactly on the start day land in the carried-forward total. The detail query for the period probably starts at `>=` that same date, so those rows are double-counted.

The fix is to make the comparison strictly `<` in both queries. I leave the formatting and the rest of the query alone. One caveat: if 制单日期 stores a time part, then `<= 'yyyy-MM-dd'` in string comparison would already miss most same-day rows. That makes the current behaviour inconsistent, and `<` removes the inconsistency either way. A test should post an entry on the start date and check that it shows up only in the period rows, not in the opening balance. It should do this for both customers and suppliers.